The main window code has picked up small readability problems. A string that can never be null is declared nullable. A local variable is named `image2` for no clear reason. Single-use temporaries add noise. In the VPN config writer, the vnext server entry is held in a variable called `user`, which reads as if it were the user object. The app version string is private to the window, so other parts of the app cannot read it without keeping their own copy. I want these tidied up, with no change in behaviour, so the code is easier to follow.

`MainWindow` keeps `Version` as a private constant holding "4.5.13", while `MetricsEndpoint` and `MetricsSecret` next to it are already internal. Other code in the assembly probably needs the version too, for display or reporting. Widening it to internal gives it the same visibility as those neighbours. That is better than repeating the literal elsewhere, where it could drift out of step at the next bump. Nothing outside the assembly gains access.

The other edits are local cleanups, and each needs to keep behaviour exactly as it is. In the routing apply path, `cancellationToken` is read from `_routeApplyCancellation` right after it is assigned and is used only once, as the argument to `ApplyTunRoutingChangesAsync`. The only statement in between sets `OperationText.Text`. Reading `_routeApplyCancellation.Token` directly at the call gives the same token, because arguments are evaluated when the call is made. If the source is replaced later, the running task still holds the token it was given, just as it does now.

In `GetRuntimeScript`, both branches of the conditional come from `Path.Combine` with non-null arguments, so `runtime` is never null and the `?` annotation misleads. In the glyph builder I rename `image2` to `glyphImage`, since there is no first image. In `ShowError`, `safeMessage` exists only to be assigned to `ErrorText.Text`, so the conditional can be assigned directly. A blank or whitespace message should still show "Неизвестная ошибка.".

Alongside this, `WriteVpnConfig` in `VpnAuthorizationService` stores the result of `GetVnext(root)` in `user`. It then sets that entry's `address` and `port` and reaches into its `users` array, so `server` is the accurate name. The writes themselves stay the same. A test for this work should confirm that nothing observable moves. The version should still read "4.5.13". `ShowError` should show the fallback text for empty and whitespace input and pass other text through unchanged. The written VPN config should carry the same address, port and user id as before. Any existing tests around these paths should pass unchanged.